The designer's placement and manipulation actions in this control (twist, flat cable, removing a wire from a bundle, face-on-face, coordinate-system alignment, attached parts, plugs, seals, multi-pin seals, terminals, harness, terminal strip, cable placement) no longer build. The action controls they hand to `RunCommand` are now based on a more general action-control type, and cable sides are named only Left and Right. The control should compile again and every action should still start its command with its own toolbar control. Cable placement should keep opening the forked-cable editor for the end side of the cable.

Each `_Execute` handler here builds a command object and passes it to `RunCommand` together with the entry from `_actionControlsDict` for its action. Most handlers cast that entry to `ItemControlPair` first. `acAddTerminalStrip_Execute` uses an `as ItemControlPair` conversion instead. The two cable-placement handlers, `acPlaceCable` and `acPlaceCableAH`, pass the entry with no cast at all. They also ask `GetForkedCableControl` for the control of `OccCablesSubpartGraph.SIDE.B`.

Two things have moved under this file. First, the action controls are probably now described by `ActionControlBase` in `QUADATO.Harness.Primitives.ActionControls`, and `RunCommand` probably expects that type. The old `ItemControlPair` casts either no longer resolve or no longer match an overload. I still need to check the `RunCommand` signatures to be sure. Second, the side enum has been reduced to Left and Right. Elsewhere `S1L` becomes `Left`, `S2R` becomes `Right`, and `dchEND` becomes `Right`, and the replace command now pairs `Left` with `Right` where it used to pair it with `B`. So `B` here meant the end side, and the value that matches it is `Right`.

For the casts, I am changing each `(ItemControlPair)` to `(ActionControlBase)` and keeping each handler's form. Direct casts stay direct, and the terminal strip keeps its `as` conversion. I could drop the casts and pass the dictionary value straight through, as the cable handlers already do. That would depend on whatever overload takes the raw value, though, and would hide which control kind each action is meant to have. Naming the base type keeps the intent and still accepts any derived control. Importing the namespace keeps the casts short and fits the other usings at the top of the file.

I could keep `B` alive with an alias in the enum instead of renaming it. That would bring back the ambiguity that merging the side names was meant to remove. So the two cable handlers name `Right` directly. The replace command already uses the same value for the end, and the side-label code now treats `Right` as the end side when it picks the end-connector text ("ConnE{0}") over the start text ("ConnS{0}").

There are two edge cases. A direct cast throws if a dictionary entry is not an `ActionControlBase`. The `as` form in the terminal-strip handler silently passes null to `RunCommand` instead, so I need to check whether `RunCommand` tolerates a null control. Any entry that was an `ItemControlPair` must now derive from `ActionControlBase`, or these handlers will fail when clicked rather than at build time. Other handlers in this file that I am not touching, such as `acCUCreate`, may still carry old casts or side names. The next build will show any that remain.

Tests should run each of these execute handlers against a populated `_actionControlsDict`. They should check that `RunCommand` receives the expected command type and the same control instance that is stored for that action. For the terminal strip, a test should confirm a non-null control is passed. For both cable-placement actions, a test should check that the forked-cable control is created for `SIDE.Right`, and that a connector labelled on that side gets the end-connector text rather than the start text.